Two fields in the game parameter settings class share an XML element name with another field. `chain_score_mag_cap` reuses the chain score multiplier increment's name, and `login_stage_gage_max` carries a label about the fever gauge. Each field needs its own accurate element name so settings files serialize and load correctly.

In the settings class, `chain_score_mag` and `chain_score_mag_cap` carry the identical `XmlElementAttribute` name "連鎖成立時のスコア倍率増分". That means "increment", but the cap field is the multiplier's upper limit. Two members with the same element name in one type probably make `XmlSerializer` reject the type or bind the wrong value. `login_stage_gage_max` is labelled "フィーバーゲージ量", which describes a fever gauge and not the login stage gauge. That name may also collide with another fever field elsewhere in the class, which I still need to check.

The fix is to give each field a distinct name that says what it is: "連鎖成立時のスコア倍率上限" for the cap and "ログインステージのゲージ量" for the login stage gauge. The defaults stay as they are. Any existing XML files that use the old element names will silently fall back to those defaults, so I need to look for saved files or tools that write these names. A test should serialize the class, deserialize it, and confirm that both values round-trip independently.